The remote app has no test showing what happens when the connected instrument reports firmware older than the app supports. Connecting to such a device should be refused with a clear message, and the toolbar should stay in its disconnected state. We want that behaviour pinned down so a regression would be caught.

The RemoteAppTests suite drives the app through its bar items, such as btnConnect, btnDisconnect and mnuDeviceSync, against a simulated instrument whose Device.Firmware can be set. Nothing yet checks the refusal path, where the firmware is below the minimum. I disconnect first, set the firmware to "2.41" and click Connect. I expect a single window, the message box, whose text starts with "Firmware version:" and which says "Firmware version 2.41 is not supported; at least version 2.42 is needed." I should confirm that 2.42 really is the required minimum and that this exact wording is what the connect code produces.

Under Mono the message box draws its text itself instead of using a child control, so the window texts alone won't give it. Inside the ModalWindows handler I read the box's private msgbox_text field with Ui.Field and then answer OK. After the box closes, the test should check that btnConnect is enabled, and that btnDisconnect and mnuDeviceSync are disabled. That shows the refused connection leaves the UI exactly as it was when disconnected.